When a terrain paint stroke starts on one terrain tile and the cursor moves onto a neighbouring tile while the mouse button is still held, the painter should raise the tile now under the cursor. It must not keep applying the new position to the tile the stroke began on. This behaviour has no test today, so it could break unnoticed and leave strokes landing on the wrong tile.

The map editor tests already drive tools by clicking a tool button, placing the logic camera and holding or releasing keys. I want a scenario that covers a stroke crossing a tile border. I build a 2×1 terrain with tile size 64 and offset (-32, -32), and two TerrainTile objects with resolution 65. I aim the camera at (0, 10, 0) on the left tile and hold the left mouse button for one frame. Then I re-aim at (74, 10, 0) on the right tile and hold for four more frames before releasing. By my reckoning, the first point maps to height point (32, 42) on the left tile and the second to (42, 42) on the right tile.

The assertions need to separate the right outcome from the likely failure. The failure would be the painter caching the starting tile and converting later positions into that tile's local coordinates. So I check that the right tile's height at (42, 42) is above zero. I also check that the left tile at the same point (42, 42) is still exactly 0f. Any brushing on the left tile during the first frame should probably land around (32, 42) rather than there, but that depends on brush radius, which still needs a look. No production code changes with this test.